When the command that sets Inclination or Azimuth on this control is invoked with no CommandParameter, the handler throws instead of doing nothing. A missing parameter should leave the value unchanged, the same way unparseable text already does.

Both command handlers call e.Parameter.ToString() and pass the result to double.TryParse, writing Inclination or Azimuth only when parsing succeeds. The comments say an unparseable parameter leaves the value as it was. A null parameter never reaches TryParse, though. The ToString call throws a NullReferenceException, and that exception probably comes out of the command's execute path. A button bound to the command without a CommandParameter is enough to trigger it.

I'm adding a null check before ToString in each handler, so null joins the existing "leave unchanged" path. Converting with Convert.ToString or a null-conditional would also work. The explicit check is clearer, though, and keeps the culture-dependent TryParse call exactly as it is. Both handlers need the same fix. A test should run each command with a null parameter and confirm that no exception is thrown and that Inclination and Azimuth keep their prior values. It should also confirm that numeric and string parameters still parse.